The tile selection service falls out of step in a few situations. When any tile layer is resized, its tiles end up in SelectedTiles even if that layer is not selected. When the project is closed while a tile layer is current but no layers are selected, the current layer and its current tiles stay behind. Making a layer current again when it already is can hook its tile-selection notifications twice, so CurrentTiles gets refreshed twice. Selection state should always match what the user actually selected.

Right now ProjectWatcher_TileLayerResized calls RefreshLayerTiles for any layer that gets resized. That refresh fills SelectedTiles, so resizing a layer that is not among SelectedLayers leaks its tiles into the selection. The fix is to refresh only when SelectedLayers contains the resized layer. I could have tried to filter inside RefreshLayerTiles, but it is probably also used on paths where the layer is known to be selected, so the guard sits in the handler.

ClearSelectedLayersFromProject returns early when selectedLayers.Count is 0. That skips the teardown of CurrentLayer in the case where a tile layer was made current on the project and no layers were ever selected. When the project closes, CurrentLayer and CurrentTiles are left stale. The early return should happen only when no layers are selected and CurrentLayer is also null. The doc comment needs the same wording. With that change the method can raise events even with an empty selection, so I should check that the rest of the method copes with zero selected layers.

In the two places where the last tile layer gets SelectedTilesChanged += CurrentLayer_SelectedTilesChanged, a layer that is already current gets subscribed a second time. Removing the handler just before adding it makes the subscription idempotent, and it costs nothing when the handler is not attached. Tests should pin down three things. Resizing a tile layer while a different layer is selected leaves SelectedTiles empty. Closing the project with a current tile layer clears CurrentLayer and CurrentTiles. A tile selection on the current layer shows up in CurrentTiles once.